The director stage panel does not build. Both launch paths, playing a movie script and running a narrative capability scene, register a return callback that points at a method the panel cannot resolve. Leaving a launched scene should bring the user back to the module, sub-tab and, where there is one, the level-3 location they launched from. Callers that have no level-3 key should also be able to launch a narrative capability.

In both launch paths, `LaunchMovieScriptAsync` and `LaunchNarrativeCapabilityAsync` hand the host two callbacks: one that relaunches and one that returns. The return callback calls `ReturnToDirectorPanel(originModuleKey, originSubTabKey, level3)`. That helper probably no longer exists on `DirectorStagePanel`, and the partial class's stage-navigation helper is `ReturnToStageLocation`, which takes the same three arguments. I'll point both callbacks at `ReturnToStageLocation`. The movie path passes null for the level-3 key, and the narrative path passes `capturedLevel3Key`. I'm choosing this over adding a thin `ReturnToDirectorPanel` wrapper because a wrapper would leave two names for one navigation. I still need to confirm that `ReturnToStageLocation` treats a null level-3 key as "stay at the sub-tab".

Some caller probably invokes `LaunchNarrativeCapabilityAsync` with only the option, module and sub-tab. I'll default `originLevel3Key` to null rather than change that call site. The retry lambda already forwards the captured key, so a relaunch keeps the original location. Unrelated non-building partials elsewhere, such as the pet detail modal and the server movie fetch, are being moved out of the build at the same time. A test should check that the return callback in each path lands on the origin module, sub-tab and level-3 key, and that a null key does not throw.